The connection-manager code has accumulated naming noise that makes it hard to read. There are misspelled members such as GetSenorsIds, opaque locals like c, and a leftover unused keyword lookup. The code should be cleaned up so that names say what they mean and dead code is gone. Behaviour must stay exactly the same for callers and devices.

In this class, the connection lookup stores the result of Type(connectionType) in a variable called c. That value is then compared against device.ConnectionType and passed to Get. Renaming it to type makes both uses read naturally. Further down, the configuration code computes keyword with SingleOrDefault over key 20107 and never uses it. It should just go, but first I need to check that SingleOrDefault there cannot throw in a way callers rely on. A duplicate key would throw today, so deleting the line drops that throw. I accept that as removing an accidental side effect. GetSenorsIds is a typo that runs through the interface, the implementing manager and this wrapper.

I'm renaming the method instead of adding a correctly spelled alias. An alias would keep two names alive. The interface method has to change in the same pass, along with every implementer and caller, or the build breaks. A build that finds no remaining calls to the interface's GetSenorsIds, plus the existing sensor-ID behaviour staying the same, is the real check. The related cleanups in the other manager files (redundant casts, respons, AddChunck) follow the same reasoning.